The global network extended info panel throws when a level has no stat for one of the listed subtypes. Instead of failing, the panel should render and show a dash in that stat's field, so that levels missing a subtype still display their other stats normally.

In ExtendedInfoGlobalNetwork, the loop takes each subtype from statMolds[i] and fetches the matching StatMold through stats.Get(statSubtype). The existing comment already says the result can be null when a level lacks that subtype. The very next step, however, calls statMold.subtype.Equals(...) to check for "march_currency_tax_modifier", and that throws on null. The lookup is fine. The problem is that the code uses the result before checking it.

I'll test for null first and set dataField.text to "-", making that the first branch ahead of the global-stat check. This is better than skipping the iteration, because the field would then keep stale or empty text and the row would look inconsistent. It is also better than guarding inside each branch, because the global branch and the others both dereference statMold. I'll update the comment so it describes the dash instead of the crash. A test should build stats without one subtype and check that that field reads "-" while the other fields, including the tax modifier one, still fill in as before.